Team draft seating can only be read off the printed seating sheet. The View and Print menu items for Team Draft Seating by Table and by Player should show it on screen for a chosen round. The table view should list, per table, each player and the player across. The player view should list every player with their table and opponent.

Today the round picker form frmWR routes mpswitch values 1, 3 and 5 to frmM1 and 2, 4, 6 and 9 to frmM2. Nothing handles team draft seating, so those menu items have no on-screen view to fill. The hard part is who sits across. The printed team draft seating does not simply pair a table's a side with its own b side. When the a player's TeamSeed is 1, the opponent is the b side two tables on. When it is 3, it is the b side two tables back. I'll put that rule in one helper in ModPods, so the table and player views agree instead of each recomputing it. I then add mpswitch 7 for M1 and 8 for M2 in frmWR. The grids reuse the existing GridSetup, Fill and ShowRound helpers and skip byes, that is, tables with no match or a missing side.

The test sets up a new 12-player event and pairs round 1 with the Swiss pairing form. It then picks the newest round from H1.mnuTDSBT. It checks the window caption, and that the row-1 opponent number matches DraftOpposite(1, 1). It then opens the by-player view from H1.mnuTDSBP and expects 12 data rows, since each seated player appears once.